This optical-flow message payload (time, integration time, integrated X/Y and gyro values, distance, temperature, sensor id, quality) cannot travel over the MAVLink link today. Deserialize leaves every field untouched. Serialize writes nothing and reports a size of 0. Incoming flow data is silently lost, and outgoing messages go out empty.

The payload should read and write its fields in the standard MAVLink wire layout for this 44-byte message. Serialize should report the real size. This would match the other message payloads that are getting working encoders at the same time.

Right now Deserialize has an empty body and Serialize just returns 0. The backing fields (m_TimeUsec, m_IntegrationTimeUs, m_IntegratedX through m_IntegratedZgyro, m_TimeDeltaDistanceUs, m_Distance, m_Temperature, m_SensorId, m_Quality) are never filled from a buffer and never written to one. Anything that parses or sends this message gets default values or a zero-length payload. The fix is to encode the MAVLink wire order, which sorts fields by size. That gives the 8-byte timestamp at offset 0, the 4-byte integration time at 8, five floats from 12 to 28, the 4-byte distance delta time at 32, distance at 36, the 2-byte temperature at 40, and the two single bytes at 42 and 43, for 44 bytes in total.

I'm using BitConverter with fixed offsets, the same way the sibling payloads in this namespace do, rather than a BinaryWriter or struct marshalling. That keeps every payload class readable in the same style, and it also leaves the existing fields and signatures alone. BitConverter follows host byte order while MAVLink is little-endian, so this is correct on little-endian machines. Temperature has to go through ToInt16 because it is signed, and the two trailing bytes are copied directly. Deserialize does not consult payloadSize. If a MAVLink 2 frame arrives with trailing zero bytes truncated, the read depends on what the caller left in the buffer past the payload, so I want to check how callers prepare that buffer. I also need to confirm that this class's GetMaxByteSize reports 44 and not a placeholder.

A test should serialize a payload with distinct non-zero values, including a negative temperature, and check that Serialize returns 44. It should also check selected bytes at their exact offsets and confirm that Deserialize on that buffer reproduces every field. A second case should use a non-zero start index, so an offset bug shows up.